Constructing a glyph transform list from a text that has never animated fails because there is no glyph array yet. That case should give an empty list. Separately, callers such as a dialog being torn down need a way to halt a running typing animation mid-way, leaving its glyphs untouched.

Right now the GlyphTransformList constructor reads transforms.Length straight away. So a null array, which is what a text that never animated probably hands over, throws before the stride from Marshal.SizeOf is even computed. I'd rather not make every caller null-check. Instead I'll treat null as an empty GlyphTransform array at the top of the constructor. Then length is zero, and the rest of the set-up should work on an empty buffer. I still need to check that the copy and allocation code that follows handles a zero length cleanly.

For the typing effect, the start path creates animationTimer, hooks AnimateGlyphHandler to it and starts it, but nothing stops it. I'll add a public Stop that only stops the timer. It won't reset or complete the glyphs, because the caller wants them left as they are. The timer may never have been created if typing never started, so I'll use a null-conditional call. Tests should pin down three things: a null array gives length zero, Stop before start does not throw, and Stop after start stops further ticks from changing glyph transforms.